The late-call helpers in the ArgumentBridge module still declare their report handle parameter with the old HeType qualifier. Across the report writers (boundary tables, spending tables, design reports), the handle and ruler types now come from a different container, and the look type has moved as well. Because of this, callers cannot pass their report handle ByRef into any InvokeLateCall overload, and the project will not build cleanly. Every overload should accept the same report handle type the rest of the reporting code uses. Nothing else about how titles reach the report should change.

ArgumentBridge is a partial module holding a family of InvokeLateCall overloads. Most take pairs of Value and Width arguments, from one pair up to eighteen. Two take only values, 22 or 23 of them. Each overload builds a Values array one slot longer than the title count, leaves index 0 as Nothing, puts the titles at indices 1 upward, and passes the row to the report through a ByRef ReportLocn parameter. The doc comment says widths never reach the row, so changing a width has no effect. Every overload types ReportLocn as ReportTypes.HeType.

That qualifier is the problem. The report writers elsewhere now declare their handles as PanelObjects.HeType, alongside PanelObjects.RulerType, and their look arrays as DesignModel.LookType. A ByRef argument must match the parameter type. A writer holding a PanelObjects.HeType cannot hand it to a parameter typed with the old qualifier, and VB will not convert silently between two distinct types of the same short name. If ReportTypes no longer declares HeType at all, this module fails to compile outright. Either way, the bridge is the piece still out of step.

The fix is to change the qualifier on ReportLocn in every overload to PanelObjects.HeType. I will not keep a second HeType under the old name, and I will not add a type alias at the top of the file to make the old spelling resolve. Either would hide the rename instead of finishing it. A leftover HeType in ReportTypes would also mean two distinct handle types that cannot be passed to each other ByRef. One declared home for the handle, used everywhere, is simpler for the next reader. Fully qualifying the name matches how the sibling files write it, so I am not switching to an Imports-based short name here either.

Only the parameter type changes. The bodies stay exactly as they are: the array sizes, the Nothing at index 0, the storing of a Nothing title as given, and the widths being ignored. Overload resolution is unaffected, because every overload changes in the same way and they still differ only by argument count. The argument is still ByRef, so whatever the report code does to the handle stays visible to the caller.

Because this is a partial module, other parts of ArgumentBridge may declare more InvokeLateCall overloads or helpers that still mention ReportTypes.HeType. That needs a look, and so does the receiving end that Values is handed to, which should take the same type. More broadly, I should search the project for any remaining ReportTypes.HeType, ReportTypes.RulerType or DesignTypes.LookType references. One stray signature would bring back the same ByRef mismatch at whichever call site reaches it.

The first check is that the project builds with no references to the old qualifiers left. Beyond that, a test should call a small overload, such as the one-pair form, and a large one, such as the 23-value form, each with a PanelObjects.HeType. It should confirm the row reaches the report with Nothing at index 0 and the titles in order from index 1. It should confirm that changing a width has no effect on the row. It should also check that a Nothing title passes through unchanged and is neither skipped nor replaced.